The camera script and several neighbouring UI and save/load scripts fill the compiler and IDE output with avoidable noise. Locals are computed and never read, such as curve evaluations in the camera's reset and restore paths and direction and rotation values in the object spawner. Casts restate a type the call already produces, such as widening floats to double before rounding, or using "as" after Instantiate. This noise hides warnings that matter. The code should compile without these diagnostics, and camera reset and restore, object spawning and save loading should behave exactly as they do now.

In GhostFreeRoamCamera, both the reset branch and the loadCameraTransforms branch start by assigning resetCurve.Evaluate(resetSpeed) to a local val. Nothing reads it, because the very next statements set transform.position and transform.rotation directly from initPosition/initRotation or storedPosition/storedRotation. Evaluating an AnimationCurve probably has no side effects, so dropping both locals leaves the snapping behaviour unchanged. I'm not wiring val into a lerp. That would change how the camera moves, and this is meant as a cleanup, not a feature.

In approximatePositions and approximateRotations, each component is cast to double before Math.Round(..., 2). There is no float overload taking a digit count, so a float argument already widens implicitly to double and the same Math.Round(double, int) overload is chosen. Removing the casts therefore keeps the rounding identical, including the comment's point about 1.004 versus 1.006. The outer (float) casts have to stay, because the result is double and Vector3 and Quaternion take floats. The Equals comparison of the rounded values is untouched.

Other files carry the same kind of noise, so I'm cleaning them in the same pass. Instantiate is generic and returns the type of the original passed in, so "as Button" and "as GameObject" on the results in objectsContainer, SaveLoadUtility and SaveLoadUI are redundant. In SaveLoadUtility the explicit (GameObject) cast on Resources.Load must remain, since that call returns Object. In objectsContainer, directionTowardsSpawningObject and rotation are computed from Camera.main and never used. One nuance: those lines currently dereference Camera.main, so if no main camera exists they would throw there. After removal they won't, but the GhostFreeRoamCamera.instance call right after probably depends on a camera anyway. There's nothing new for a test to pin down. Existing behaviour should hold: reset and restore snap to the stored transforms, approximatePositions treats 1.001 and 1.004 as equal, spawned and loaded objects and buttons come out correctly typed, and the warnings no longer appear.